Two UI tests leave gaps. The Teach-in untech test leaves the waiting pump that joined the CAN bus during teach-in still registered on the simulated PBS-EAST server, so the plant no longer matches the real one for the gateway checks that follow. The pump mode test only switches pump 11.1 through its own view. It should also prove that switching the same pump to Off and back to Automatic from the Teach-in side shows up in the object tree.

In the untech test, TeachIn("11.4") brings a waiting pump onto the bus. Unteach on the pump's serial number at index 4 removes it from the application. The simulated PBS-EAST server, though, still reports that device through CAN_Device_Status. The gateway checks that follow then run against a plant that a real installation would not have. I plan to clear CAN_Device_Status at index 7 to 0 on PBS-EAST, holding Device.Sync, right after the unteach. I pick the index from my reading of which slot the teach-in filled, and I should confirm it against the simulation's device table. A comment will say why the write is there.

The pump mode test sets 11.1 to Auto through PumpManualModes and waits until PumpModeState reports Automatic. It never checks the other path, where the same physical pump is listed under Teach-in as "Reception radiator" with key 17.1 and is driven through PumpOffView's uloAutomatikOffSetting. I will open that view and step through Off and then Automatic. For each step I set the option, wait for ubAccept to be enabled, click it, and wait for PumpModeState.Get("11.1").Mode to match.

Ending on Automatic leaves the pump as the rest of the suite expects. The existing WaitForAutomaticMode call stays last. Waiting on the enabled Apply button avoids clicking before the view registers the change. The test pins down that the two views share one state for the pump, so a change from Teach-in reaches the object tree.